The scripted play commands pick an object by name, but only ever the first active one with that name. Many identical clones share a name, for example a prefab's blocks or customers, so a script cannot reach the second or later one. Scripts need a way to name a specific one of them.

Right now Named resolves a name with GameObject.Find and throws "no active object" when that returns null. That is enough for unique names. Clones made from one prefab all carry the same name, though, and Find just returns whichever it hits first. The engine offers no path or index that separates them. I'll add a suffix, NAME#N, that selects the N-th object counting from 0. I'll use the last '#' in the name and require it to sit past position 0, so a name with no suffix still goes through Find exactly as before. For the indexed form I'll filter FindObjectsOfType<GameObject>() by exact name and take the N-th with ElementAtOrDefault. An index out of range then yields null, and the existing throw handles it.

I'm relying on FindObjectsOfType returning objects in creation order. I'm not sure of that, so it needs checking. A test should confirm that #0 and #1 resolve to two different clones. int.Parse will throw on a suffix that isn't a number. The usage comment at the top of the file also needs a line explaining the #N syntax.